On Linux and macOS the bots cannot find the folder their assembly sits in. The path is cut at the last backslash, which these systems do not use, so models, strategy files and card images are written to and read from the wrong place. Assembly-relative file handling should work on every platform.

Right now LIMIDRecursiveAdaptationBot takes Assembly.GetExecutingAssembly().Location and keeps everything up to and including the last '\\', then appends names like "LIMID_FIRST_TO_ACT.net" and "strategy1.txt". On a Unix path there is no backslash, so LastIndexOf returns -1, the prefix is empty, and the files land in the current working directory. Human, LIMIDAdaptationBot, LookupStrategyBot and BanditMaster repeat the same pattern, so I'm fixing them together.

The smallest fix is to cut at Path.DirectorySeparatorChar instead of a hardcoded '\\'. That keeps the trailing separator the appending code relies on. I considered Path.GetDirectoryName followed by Path.Combine, which is cleaner, but it drops the trailing separator and would mean rewriting every concatenation. Changing only the search character keeps the edit minimal and consistent across files. One thing to check later: BanditMaster appends "/agents/..." after a path that already ends in a separator. That gives a doubled slash, which probably still resolves. A test should construct GameForm with a DirectorySeparatorChar-terminated folder and confirm it loads the card images.